The BDOT500 and GESUT feature classes call the XML element helper with attribute argument names that don't agree with each other or with the helper's parameters. BDOT500 uses Xlink_role/XlinkHref and GESUT uses nodeAttributeName/nodeAttributeValue, even where the attribute is an id rather than an xlink. Every call site should name the attribute the same way, so that these calls match the helper and the project builds as one.

In BDZ_ObiektBDOT500 the rodzajPunkt and rodzajPunkt_relation loops call AppendXmlElement on vs262. Each call passes ConstValues.xlinkHref and a hash-prefixed Id through the named arguments Xlink_role and XlinkHref. A sibling BDOT500 class uses the same pair to write ConstValues.Id with GmlId, so calling the name "role" is misleading there. GESUT passes the same kind of pair as nodeAttributeName/nodeAttributeValue. One of the new overloads in the partial ExtensionMethods takes attribute1Name/attribute1Value, and the main overload it forwards to is probably shaped the same way. I will rename the named arguments at these call sites to attribute1Name/attribute1Value. Values and order stay as they are, so the emitted XML should not change. I could add alias overloads that keep the old names, but that would leave three spellings for one thing and risk ambiguous overload resolution.

I'm also marking BDZ_ObiektBDOT500 as partial, so that members for it can live in another file. Since this is a partial class, every other declaration of BDZ_ObiektBDOT500 must also be marked partial and any base it names must agree, and I still need to check those. I also have to sweep the remaining callers for the old argument names. A test should serialize an object with rodzajPunkt entries in both branches and check that the href attribute holds hashInLink plus the Id, unchanged from before.